Every player weapon slot in the scene setup loads the same pistol, so the sword, the shotgun and the Uzi sold in the shop cannot be bought, equipped or used. Melee swings and deflection, pellet spread and automatic fire therefore go untested. I want loadable player weapon prefabs at "playerWeapons/Sword", "playerWeapons/Shotgun" and "playerWeapons/Uzi", each set up so it behaves like its kind. I also want the shop's weapon slots to point at them, with the pistol kept for any slot that has no shop weapon.

Today RegisterCombatPrefabs registers only one player weapon, "playerWeapons/" + PlayerPistol, built by BuildGun with a count of 6 and a delay of 0.25f. The player's weapon data fills all 13 WeaponData entries with that pistol's resource name. Any code path that looks up a sword, shotgun or automatic gun either gets the pistol or finds nothing registered. The fix is to register real prefabs for the shop weapons and let the weapon data reference them.

I'll reuse BuildGun for all three, passing the component type where the gun isn't a plain WeaponBase. BuildGun already wires the pieces a weapon needs, including msToReload, spreadRatio and a bullet from BuildBullet, so I only adjust what differs. I could write a separate builder for each weapon, but that would duplicate the pistol's setup and drift from it. For the shotgun, a WeaponShotgun gets a count of 2 and a delay of 0.8f, spreadRatio 0.1f and 12 pellets. I give it an empty cumulativeShellsToDrop array, because code that walks that array probably doesn't expect null. The Uzi is a plain gun with 30, 0.08f, isAutomatic on and a small spread of 0.03f.

The sword needs its own builder, BuildSword, because WeaponMelee needs much more setup. It isn't a firearm and doesn't use lead-type bullets. It has infinite ammo, is marked as a deflectable buff sword, and is of MeleeType.Sword. It swings three times, so I give it three slash bullets. Each slash is a player bullet marked isMelee, not lead-type, with travelDistance 3f. It probably also fires animation events, so I add FMOD_AnimationEvents so those calls find a receiver. Its SwordTypeHelper wants three hitGeneral and three hitBlood particle systems, which I create as child nodes. Each blood system gets a ParticleBloodTutor that points at its own system and has empty tint, texture and sprite material arrays. That keeps any censoring pass from tripping over nulls.

In the other file, the weaponsData loop changes so slot i takes ShopWeapons[i] when i is below that list's length and PlayerPistol otherwise. The bound matters. The list is probably shorter than 13, and the pistol fallback keeps every slot valid. I still need to check that every name in that list has a registered prefab under "playerWeapons/", and that it is spelled exactly like the registrations. A mismatch would only show up when the weapon loads.

One edge case is that BuildGun still builds its default bullet for the sword. The melee code should use the bullets array rather than bulletObjRef, but I should check that. The count of 1 I pass for the sword is probably irrelevant because ammo is infinite. I also update the file's header comment, which mentions only a player pistol, to describe the shop weapons.

A test should load each of the three resources and confirm the expected component is present: WeaponShotgun with 12 pellets and a non-null shells array, and WeaponBase with isAutomatic set for the Uzi. For the sword, it should confirm three melee, non-lead slashes, infinite ammo, and three particle systems of each kind, each blood system with its tutor. It should also check that weapon data slots past the end of the shop list still resolve to the pistol.